The Compass script reaches waypoint positions, rotations and renderers by hopping from each Transform to its GameObject and straight back to the Transform, and does the same for its parent and for freshly spawned objects. This makes every spawn call long and hard to read, and each property lookup crosses into the engine more often than needed. I want the waypoint, checkpoint, dust-storm and start-position code to read values directly from the Transforms it already holds. Gameplay must stay exactly the same: same spawn points, same orientations, same hidden checkpoints.

Compass keeps its route as activeWaypoint, which is an array of Transforms. I can tell because LookAt is called with activeWaypoint[1] as its target, and radar.target_point is assigned activeWaypoint[activeWeypointId] directly. Even so, almost every read goes through activeWaypoint[i].gameObject.transform.position or .rotation. That applies in SetStartPosition, in every Instantiate call for meta_prefab, super_checkpoint_prefab, checkpoint_prefab and dust_storm_prefab, and in HideCheckpoints, where the Renderer is fetched through .gameObject. SetStartPosition also builds the parent as gameObject.transform.parent.gameObject.transform and then calls par.transform, which is the same Transform reached the long way.

Nothing is functionally broken. The cause is only this habit of round-tripping. A Component's gameObject.transform is the same object as the component's own transform when the component is a Transform, and each hop is a managed-to-native property call. So the code is noisier and slightly slower than it needs to be, and the important bits (which prefab and which waypoint index) are buried in long spawn lines.

My plan is the mechanical one: read position, rotation and localEulerAngles straight off the Transform, call GetComponent<Renderer>() on the Transform itself, and take transform.parent for the start position. For the spawned objects, obj is already a GameObject, so obj.gameObject.transform becomes obj.transform. I considered caching the current waypoint in a local Transform inside the spawn method to shorten things further. That would reshape the branching there, though, and I want this pass to stay a strict like-for-like substitution that is easy to review. In InitFree, _waypoints[k].gameObject.transform becomes just _waypoints[k]. This only holds if _waypoints really is a Transform-typed array, which it probably is since the value goes into allFreeWaypoint. I still need to check its declaration, and the compiler will catch any mismatch.

On edge cases, behaviour should be identical. If the Compass has no parent, transform.parent is null and par.position throws, just as the old chain threw. A destroyed waypoint throws the same way whether I touch .gameObject first or not. GetComponent on a Transform searches the same GameObject, so HideCheckpoints still disables only renderers on indices 1 onward and still skips entries without one. The dust storm still picks its index with Random.Range(0, max), and I am not touching that selection.

Nothing outside this class needs to change. The fields keep their types and the public surface is untouched. The LookAt calls already took Transforms, and the autoRotation branches, the super-checkpoint conditions and the Waypoint wiring (AddComponent<Waypoint>() plus setting compass) stay as they are.

To verify, a play-mode check should pin down that after SetStartPosition the parent sits exactly at activeWaypoint[0].position. With autoRotation on, it should face activeWaypoint[1]. With it off, its Y angle should equal the first waypoint's local Y. Each spawned checkpoint, super checkpoint and meta object should appear at its waypoint's position and rotation, and super checkpoints should face the previous waypoint when autoRotation applies. Renderers on every waypoint after the first should be disabled, and InitFree should still collect every even-indexed waypoint in order.